The settings keys the app shares with its background agent (live tile URL, app title, agent-disabled flag) are typed as bare string literals in several places. A typo, such as the existing "AGENT-DISABED" spelling, can silently break agent behaviour. The code should use one shared definition for each key, and the stored key strings must not change.

When the periodic agent is set up, this file writes three settings before it creates the tile: "AGENT-LIVETILEURL" with the source, "AGENT-APPTTILE" with AppResources.ApplicationTitle, and "AGENT-DISABED" as false. When the agent is turned off, it writes "AGENT-DISABED" as true before calling ManagementService.Remove. The launch code reads the same disabled key and "AGENT-MARKET" by literal too, and the background agent probably does as well. Nothing ties these copies together. A comment at launch already warns that the spelling must stay exactly as it is.

I'll switch these writes to the named keys in BackgroundServiceConstants, which both the app and the agent project can reference. The launch file changes in the same way and gains a using for BackgroundServices. The upgrade code moves its own keys to Constants. I still need to confirm that each constant holds the old literal byte for byte, keeping the misspelled "DISABED" and "APPTTILE". Otherwise, values already stored on devices would be orphaned. The order of the writes stays as it is, so the values are still stored even if tile creation or task removal throws. A test should check that disabling writes true under the exact old key string and that the launch read picks it up.